Merging documents within a date range fails when a source row has no usable value in its 伝票日付 column. The merge should still work by falling back to the row's 請求 or 見積 date, depending on the list type. Separately, a mixed-tax-calculation-method warning should not silently reset the merged document's base tax rate. Only the differing-tax-rate warning should do that.

Right now, inside the date-range filter loop, I call DateTime.Parse on rows2[i]["伝票日付"].ToString(). Some rows probably have an empty or malformed value there, or lack that column entirely. In either case Parse or the column lookup throws and the whole merge aborts. The row still carries a date under 請求 when ListType is 1 and under 見積 otherwise, so I'll try 伝票日付 first and parse that column instead if it fails. The startDate/endDate comparison then stays the same. A TryParse chain would also work, but a catch also covers a missing column, so I'll keep it simple. If the fallback column is also bad, it will still throw, same as today.

Further down, the calcTaxChangedFlg branch sets GouseiDoc.PriceCalc.BaseTaxPercent to EnvInfo.TaxPercent. That is wrong: a different calculation method says nothing about the rate, and its message only says the first file's setting is used. I'll drop that assignment so only the taxChangedFlg branch replaces the base rate, and reword its comment. Tests should cover a row with a blank 伝票日付 being filtered by its 請求 or 見積 date. They should also check that a method-only mismatch keeps the base rate from the first file.